VIP event start and end dates are parsed with the device's current culture, so on players whose locale uses a different date format the event window comes out wrong or parsing throws. The dates should be read the same way on every device, whatever its regional settings.

In VIPEventData, the lazy getters for the start and end dates parse the startDate and endDate strings with DateTime.Parse, passing a null format provider and DateTimeStyles.AdjustToUniversal. A null provider makes the parse use the thread's current culture. These date strings come from data, not from the player, so their format is fixed. On a device set to a locale with day/month order or different separators, the same string either swaps day and month or fails with a FormatException. That would show events at the wrong time or break loading.

I'm passing CultureInfo.InvariantCulture as the provider in both places and keeping AdjustToUniversal, so results still come out in UTC. I'm not switching to ParseExact. I can't be sure every data entry uses exactly one format, and invariant parsing still accepts the usual ISO and US-style forms. The other branch of each getter, the one before the else, stays as it is. A test should set CurrentCulture to something like de-DE or fr-FR, parse a sample date, and check that the start and end values match what an invariant-culture parse gives.